The single-mission list screen (SingleMission) cannot find its sprite rows: it refers to them by role names such as the background, scroll bar, mission box, status frames and score digits, which UI_single_mission does not provide. The screen should lay out its list correctly without the info table changing.

UI_single_mission.Index currently lists each sprite row by its asset name and ends with Max, which the comment ties to the 39 rows of info. SingleMission is written against role names instead, such as a status frame per mission box, an x, small digits and a ? for coming-soon scores. I want those names to live inside Index itself, placed after Max, so that Index.BG and similar references resolve directly. Most of the other UI classes in this batch get separate enums of int casts because their popups use them that way, but SingleMission probably reads Index members directly, as PopupDailyReward and PopupAddFriend do with the names UI_daily_01 and UI_friend_list add inside Index.

Every alias gets an explicit value taken from an existing member. That way Max keeps its position and count, and no row number moves. ListStatus and ListStatusDeactivate both point at I_MISSION_CLOSED, because a mission box stays closed until its status is set. ListStatusComplete has to use the existing member name I_MISSON_COMPLETE exactly as it is spelled. Because the aliases duplicate values, any code that walks Index with Enum.GetValues or ToString still needs a look. A test should check that Max is unchanged and equals the info row count, and that each alias equals its target. If SingleMission draws digit d as ListScoreNumber plus d, as it probably does, the test should also cover that.